When a REST call fails, the code that builds the error description casts the request's credentials to a NetworkCredential to log the user name. With null credentials or another ICredentials type, this throws and hides the real error. The description should still be produced, with an empty name.

Here the message builder appends the request URI, then "entry point:" plus the user name taken from a hard cast of request.Credentials to NetworkCredential. The existing comment admits the risk. A different ICredentials type makes the cast throw InvalidCastException, and null credentials throw NullReferenceException on UserName. Either one fires while the exception is still being built, so the caller loses the original failure. Another helper that formats request details uses the same cast and only assumes BuildRequest always sets a NetworkCredential, so I'm fixing both. I'll keep the two consistent with a soft cast (as) and a null-conditional read of UserName. String concatenation with null gives an empty string, so the line becomes "entry point:" with nothing after it instead of a crash. I won't add a type-specific branch, because only NetworkCredential exposes a user name here.

Tests should cover three cases: a NetworkCredential still logs its user name, null credentials produce the message with an empty name and no exception, and a non-NetworkCredential ICredentials (for example a CredentialCache) does the same. The URI line stays unchanged.